Many test classes each carry an identical private copy of the helper that turns key/value pairs into a form-field dictionary, and most also copy the success-assertion helper. The copies drift and are tedious to maintain. The test classes should share one definition instead.

UsuariosTests declares its own private static Campos, which builds a Dictionary from alternating key/value strings. It also declares Exito, which asserts that the JSON response's "state" is true and reports the "message" on failure. The same pair is pasted into ProveedoresTests, PersonasTests, TarifarioTests, CatalogosTests, the tráfico test classes and others. TareaTests has only Campos. The copies have already drifted in small ways: in CatalogosTests, Exito is an instance method, and the parameter is named r in some places and respuesta in others.

I want one definition to live in ClientesTests, probably as internal static. Each class then brings it in with using static SelraVia.Tests.ClientesTests and keeps calling Campos and Exito unqualified. That way no call site has to change. A separate shared helper class is an option too, but ClientesTests probably already holds these helpers, and reusing it is the smallest step. I still need to check that those helpers are accessible outside ClientesTests and match the removed signatures, and that no local name clashes with the imported ones. There is no new behavior to test. The existing tests should compile and pass unchanged.